In MatchGoalInstance, the code that sets up objectives keeps the number of new objectives in a local variable named `ob`. It is then compared against `objIndex` in several subgoal branches. The name is cryptic and easy to confuse with `objIndex` or the objectives list. It should be renamed so the intent reads clearly, with behaviour left exactly as it is.

The setup routine copies `newObjs.Count` into `ob`. It loops over that many entries to fill `objectiveCounts` and sum `objectiveCountTotal`. Later, in the BreakAny case and in the CollectSpecificTile/AccumulateSpecificTile branch for ObjectiveBlock tiles, it checks `objIndex < ob` to decide whether a subgoal gets one of `newObjectiveModels` or is left inactive. Two letters tell a reader nothing. Next to `objIndex` and `objectiveCounts` it looks like a typo. I'll rename it to `objectiveCount`, which says it is the count of incoming objectives. This is a pure rename; I'm not switching the comparisons to read `newObjs.Count` directly, because the cached local keeps every use tied to one value.

Every reference has to change together: the declaration, the loop bound, and both `objIndex` comparisons. The new name must not clash with anything already in scope; `objectiveCounts` and `objectiveCountTotal` differ, but I'll check the whole method. No tests should change. Existing tests on subgoal activation with fewer objectives than ObjectiveBlock subgoals should pass as before.